OperatingUI opens and closes the chat panel using the bare module number 21. This pattern repeats across many screens. Nobody can tell what 21 means, and a renumbering would silently break these call sites. The call sites should name the chat system module symbolically, matching how other module calls already read.

Right now OnStart calls SteinModuleManager.OpenUI(21, 7) and hides the common UI. OnStop clears the container, calls CloseUI(21, 7) and shows the common UI again. Module 21 is the chat system. XBModuleDefine already has DefineChatSystem.MODULE_ID, and other code calls CallModule with XBModuleDefine.DefineUnion.MODULE_ID and similar names. So I'll use XBModuleDefine.DefineChatSystem.MODULE_ID for the module argument. I'm not adding a new local constant, because that would duplicate the central define. I'm leaving the panel index 7 as is, since nothing named is obviously in place for panel indexes.

The open and close must stay paired on the same module and panel. If the two sides drift apart, the chat panel is left open. So I'll change both sides together. The sibling screens with the same 21/7 pattern get the same treatment: ActivityUI, LimitActivityUI, GroupOnActivityUI, ShapeMainUI, UnionMainUI and AsynchronousArenaMainUI. Other raw ids such as 43 and 87 get their defines too. Behaviour shouldn't change, provided DefineChatSystem.MODULE_ID really equals 21, and I need to confirm that value. A test could open and close this screen and check that chat panel 7 opens with it and closes again.